The window picker service has a folder-picking entry point that nothing in the app uses. It widens the service surface and suggests folder import is supported when it is not. The service should offer only the single-file picking that callers actually rely on.

Today `WindowFilePickerService` has two static helpers. Besides the file picker, which returns `file?.Path` and null on cancel, `PickFolderAsync` returns null when there is no owner window. Otherwise it builds a `FolderPicker` with a "*" filter, parents it through `InitializeWithWindow` using the window handle, and returns the chosen folder's path or null. As far as I can tell no screen calls it, so I will delete it outright. Marking it obsolete or keeping it "for later" would leave untested code behind. The file-picking method stays exactly as it is. The same cleanup also drops other unused surface elsewhere, such as `IsBackgroundProcessingActive` on the import service and the async completion wrapper in `QuickTeachingContextService`.

Before deleting, I still need to search the solution for any caller of `PickFolderAsync`, including XAML code-behind and test projects. I also need to check whether the pickers `using` is still needed for the file picker, which it probably is. Tests only need to confirm the project builds and that the file-picker path still returns null when the user cancels.